The IFC exporter writes files that other tools place or render wrongly. The building ends up shifted and rotated twice relative to the site. True north points the wrong way. Rotated placements keep their old orientation. Elements with the same colour but different transparency share one style. On machines where the decimal separator is a comma, distinct points can merge. Some elements also get empty type objects, or are built from a type factory that does not produce an element. I want the exported geometry, placement, orientation and styling to be correct and the same on any system culture.

Several separate faults add up to wrong output, so I am fixing them together. The first is in placement setup. The building's IfcLocalPlacement is relative to siteLocalPlacement but reuses the same axis2Placement3D as the site. That applies the site's translation and rotation a second time. The building should sit at the site's origin, so it gets its own fresh IfcAxis2Placement3D at IfcCartesianOrigin. I am not sharing the site's entity, because any later edit to one would change the other. TrueNorth is built with GetDirection(2, 6.12e-17, 1), and the comment says that points along +Z. North should lie in the plan, so I will build a direction with ratios (≈0, 1), which points along +Y.

When rotating an existing model's placements, the current code rotates only the Location point about Z through the origin. The axes stay as they are, so objects move to the right place but keep facing the old way. I will apply the same rotateTransform3D to the placement's Axis and RefDirection. A small helper, RotateDirection, turns an IfcDirection into a Vector3D, multiplies it by the matrix, and creates a new direction in originalModel. I create new directions rather than editing the existing ones in place, because a direction entity may be shared by other placements and would then be rotated more than once. If Axis is null I leave it null, since the default +Z does not change under a Z rotation. A null RefDirection means +X, and that does change, so the helper falls back to (1,0,0) and always assigns the result. The helper reads three ratios, so a two-component direction would fail. That still needs a check against the data it will see.

Element creation has two problems. A type object is created whenever a "new…Type" factory exists, even when package.ElementSubType is empty, which leaves type entities with nothing meaningful in them. I will skip the type when the subtype is an empty string. Separately, when no "new" + ElementType factory exists, the code falls back to the "…Type" factory and uses its result as the element. That factory often returns a type object rather than an IfcElement, so the element would be the wrong kind of entity. I will accept that fallback only if its return type is assignable to IfcElement. Otherwise concreteType stays null and the element becomes a proxy. I still need to confirm the null branch really creates a proxy.

Point de-duplication uses GetPointKey, which calls ToString with the current culture. Where the decimal separator is a comma, "1,5" plus "," plus "2" reads the same as "1" plus "," plus "5,2". So distinct points can share a key and collapse into one IfcCartesianPoint. Formatting with CultureInfo.InvariantCulture removes that clash and makes the output the same on any machine. The comment near the lookup must then say invariant culture.

GetSurfaceStyle keys only on R, G and B, so the first transparency seen for a colour is reused for every later element of that colour. I will add transparency to the key, formatted with the invariant culture for the same reason as the points.

Tests should check several things. After a rotated export, the building's relative placement is at the origin with no rotation. TrueNorth has ratios (≈0, 1). A rotated placement's RefDirection is rotated, and a placement with a null RefDirection gets the rotated +X. Two elements with the same RGB but different transparency get two styles. Points such as (1.5, 2) and (1, 5.2) stay separate when the current culture is one that uses commas, for example de-DE. An element with an empty subtype has no type object, and a name that has only a type-returning factory ends up as a proxy.